The remote data layer uses confusing names. `SendAlertToServer` takes a parameter called just `m`, and its local `AlertUrl` is capitalized like a property. Its response is stored in a variable that is never read. Tidy these so the code reads clearly, keeping behaviour unchanged.

`SendAlertToServer` takes the server payload as a string called `m`. It deserializes that string with Newtonsoft, or falls back to an empty object when it is null or empty, and posts the result to `{BaseUrl}/servers/alert`. The name `m` says nothing about what the string holds. The local `AlertUrl` is PascalCase, so it reads like a member rather than a local. The awaited Flurl call is assigned to `response`, and nothing in the method reads it. It can easily be confused with the `responses` list.

I'm renaming `m` to `serverJson` and `AlertUrl` to `alertUrl`, and I'm awaiting the call without assigning it. The await still has to stay so that exceptions reach the existing try block. Callers pass this argument by position, probably, but any that use the named argument `m:` would break, so I need to search for those. The sibling remote classes get the same tidying: `GetServersUrl`, `logFile`, and returning directly instead of through throwaway locals. A test should show the empty-string fallback still sends an empty `server` object and valid JSON is still forwarded.